Three behaviours have no test coverage, and two of them are wrong today. The scene's dog keeps walking while it barks. The tower-defence game does not recover after the tower falls, because the static damage flag leaks from one round into the next. The raptor's combined-key actions are never exercised. The tests should pin down four things: the dog holds still while barking and resumes when it moves again; the raptor plays Eat and Smell on two-key combinations; a new tower-defence round spawns enemies that attack; and nothing in the tests resets game state by hand.

The tower-defence test currently sets `TowerController.isDamage = false` itself, at its start and at its end. That hides the real bug: when the game starts again, nothing resets the flag, so the second round inherits the fallen state. The fix belongs in the game's start-up path, and `LoggerManager.Start` now clears it. The test should drop both manual resets, rename itself to say it also starts again, and call `Next(20)`. After four seconds it should expect exactly two enemies, with an enemy in the Attack state. If the flag still leaked, the enemies would probably stay idle, as they do after the fall.

For the dog, `Animal_Auto.Update` used to rotate and move unconditionally. It now does so only while `Move_Bl` is set. I expect the `isBarking` and `isMoving` messages toggle that flag, but that still needs a check. The existing check already shows the dinosaur's position unchanged after `wait 0.3`. I'll extend it to send `isBarking`, record the dog's position alongside the dinosaur's, and compare both as a tuple. Then I'll send `isMoving` and assert that the dog's position has changed. That last check guards against a fix that simply freezes the dog for good.

The raptor's Eat and Smell actions need two keys held together, but the player's `key` command held and lifted only one name. I'm extending it to split its argument on `+`, hold every key for the duration, and lift them all afterwards. Single-key scripts behave as before, since splitting on `+` gives back the one name. The raptor test can then run `key C+Fire1 0.5` and `key X+Jump 0.5` and check the animator state after each. This keeps the scripts readable rather than adding a separate combo command.